The test that checks backing out of stage select looks up the main camera twice: once through the play helper to read its select mode, then again by name from the global scene. Both reads should use one camera handle, so the test is shorter and cannot check two different objects.

Right now the test calls Play.Get<CameraSample>("Main Camera") to assert GetSelectMode() is false. Then it calls GameObject.Find("Main Camera").transform to check position.x near 0 and eulerAngles.x near 40, both with a 0.01 tolerance. That is two lookups by the same name through two paths. If a second object named "Main Camera" ever exists, the two lookups could return different objects. I'd rather hold the CameraSample once and read camera.transform from it. I'm not wrapping this in a new helper because it happens once, and Play.Get already exists.

The asserted values, tolerances and scene checks stay the same, so the test should still pin down the same behaviour: select mode is off, the camera is back at x 0 tilted 40 degrees, and the scene is still SceneSelect. In the host script code, the "show" command's per-name printing is moving into its own helper that formats vectors with ToString("F2"). That is a separate tidy-up and doesn't affect this test.